A caller that wants to know what a PDF page holds can get its paragraphs of text, but cannot learn about the pictures on it. Callers need the page's images as well: where each one sits on the page as displayed, in the same coordinates the paragraphs use, and how large it is in pixels. Both should be read together for a given page index. A page that is out of range or cannot be loaded should give back empty results rather than fail.

Today the class can already read a page's text into paragraphs through `ReadBlocks` inside `WithTextPage`. It maps PDF coordinates to the shown page with `ToDisplay` and `GetPageSize`. Nothing reports the image objects. I want one public method that opens the page once through `WithPage` and returns both lists as a tuple. Doing both reads in a single pass avoids loading the page twice, and it keeps the paragraphs and pictures in the same display space. A separate pictures-only method would reopen the page.

For the pictures I walk the page objects up to `MaxPageObjects`. I skip null handles and anything whose type is not `PageObjectImage`. I also skip an object if PDFium fails to give its bounds or its pixel size, rather than reporting a zero-sized picture. Each picture keeps its object index on the page, its display rectangle and its width and height. Only top-level objects are counted, so images nested inside form objects are probably missed; that is worth a look later.

There are a few edge cases. If `GetPageSize` returns nothing, I return two empty lists before touching the page. If `WithPage` cannot load the page, its result is probably the default tuple, so I check the first item for null and return empty lists then. A missing text page gives empty paragraphs but still allows pictures.

Tests should cover several things. A page with one known image should give the right pixel size and a display rectangle that matches its drawn position. A text-only page should give no pictures. An invalid index should return empty results for both.